The debounce settings user control and its MRC88 subclass are named MeltaTro and MeltaTroMrc88. These names say nothing about what the control does, and they do not follow the XT prefix used by sibling controls such as XTZoneOptionsMrc44, XTMonitorLockout and XTRs232RouterSettings. Anyone reading the MRC44 or MRC88 options forms has to open the class to learn that it is the panel of debounce sliders. I want the control, its subclass and every field and designer reference to them renamed to follow the XT naming scheme. Behaviour and layout must stay exactly as they are now.

Today the MRC44 options form holds a field meltaTro of type MeltaTro. The form creates it in InitializeComponent, adds it to pnlDebouncesettings, and places it at (75, 79) with size 260×216. In the settings read path it calls meltaTro.ReadDebounceSettings(m_optionsMrc44), and in the save path it calls meltaTro.SaveDebounceSettings(m_optionsMrc44). The MRC88 form does the same through meltaTroMrc88, whose type derives from ZenroRa.MeltaTro and adds sense inputs 5 to 8. Nothing is broken. The problem is only that the type name says nothing about debounce and breaks the XT convention the neighbouring controls use.

I am doing a straight rename rather than a wrapper or alias. The XT-prefixed siblings show the expected convention, and a leftover alias would keep the unclear name alive. The base type becomes XTDebounceSettings and the MRC88 type becomes XTDebounceSettingsMrc88. The fields get matching camel-case names. The designer's Name strings and the "// name" section comments change with them, so the designer stays consistent with the code-behind. In the base class I also rename the Layout handler. It is currently MeltaTroMrc44_Layout, which names a type that does not exist, and it becomes XTDebounceSettings_Layout. The handler still only calls IxneVo.CenterControl on pnlDebouncesettings. The constructors rename with their classes, and the summary comment on the MRC88 class is updated too.

Several things must not move. The Location, Size and TabIndex values on both forms stay as they are, and so do BackColor on the MRC88 instance and the ReadDebounceSettings/SaveDebounceSettings calls with their arguments. In the MRC44 save path, the debounce save stays where it is, after the monitor-lockout save and before the zone settings that are written last. The MRC88 field remains protected, and its type still lives in GarneTro while the base stays in ZenroRa. Because the designer Name property changes, I should check whether anything finds these controls by their string name, through Controls lookups or resource files. That still needs a search.

There is no behavioural change to test for. The check is that both solutions build with no remaining references to MeltaTro, and that each options form opens with the debounce tab showing the same sliders, centred as before. The MRC44 form should show four sliders and the MRC88 form eight. Read and save of the debounce values should round-trip unchanged.